The device model sources for HA_11_22_0401_FMP5x carry long lists of using directives, many pointing at BrinoLin namespaces the code never uses. This clutters the files, produces unnecessary-import warnings, and makes it harder to see which framework areas the model actually depends on. Each file should import only what it needs, every import should resolve to the intended BrinoLin library namespace, and the build and runtime behaviour must stay unchanged.

In this file the directives sit at compilation-unit level, above the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace declaration. That matters: in the other files, where directives sit inside that namespace, a name beginning with BrinoLin could bind to the ZenbeFen.Components.BrinoLin segment, which is why they get the global:: prefix. Here the top-level directives already resolve from the global namespace, so I leave them unqualified and only prune. What goes are the imports the code does not seem to draw on: BrinoLin.Extension.DataObjects, BrinoLin.Extension.EDDDataObjects, the DataSheet and EDL namespaces and their EDDTypes subtrees, the EDDGeneratorOutputDataObjects, EDDReferences and EDDSemantics namespaces, Attributes.EDDSemantics, and EDDDataObjects.Framework. I keep Interfaces, Frameworks.DataObjects, Framework, ProtocolSpecific.HART, Frameworks.EDDDataObjects with its Attributes and DataObjects.Constraints, EDDDataTypes, DataObjects.Attributes and RulesAndDependencies.

The risk is dropping a namespace that still provides a type or extension method referenced somewhere in the file; the compiler will report that as an unresolved name, so I need to confirm each removal against the body. A removal could also change which type a simple name binds to if two namespaces exported the same name, which is worth a look. The check to pin down is that the project builds cleanly with no new unresolved-type errors and no unused-import warnings for this file, and that the model's behaviour stays the same.